The map menu reports an offered ad to analytics in three places: when the ad car appears at city start, when the view centers on the ad car, and when the ad drone flies in. All three calls still use the old argument names of the analytics handler's ad-offered call. That call's parameters have been renamed, so the menu no longer compiles against it and no ad-offer events reach analytics. The menu needs to build again and keep sending the same data for every offer: whether the ad is rewarded, the ad network, the placement id, and whether the car or the drone made the offer.

MapMenu calls AnalyticsHandler.Instance.AdOffered from three spots. They are the chance roll against _adOfferChancePercentage that turns on _adCar, CenterOnAdOffer, and the drone fly-in that triggers "FlyIn" on _adDroneAnimator. Each call passes named arguments isSkippable, ad_network and placement_id, plus adSource. AdOffered now takes rewarded, network and placementId. Named arguments bind by parameter name, so the old names are compile errors, and MapMenu is probably not the only caller affected. The value passed to the first one also explains the rename. It is AdsManager.Instance.IsAdRewarded(), and calling that "isSkippable" misdescribed it, while "rewarded" matches what is sent.

I am renaming the argument names at each call site and leaving the values alone. I could switch to positional arguments, but that would quietly depend on AdOffered's parameter order, and I cannot confirm that order from this file alone. Keeping named arguments also keeps the three calls readable. I am not adding a wrapper in MapMenu to pull the repeated AdsManager lookups together. The three calls differ only in adSource (Car twice, Drone once), and a wrapper would widen a change that is meant to be purely mechanical. Everything else in these methods stays as it is: the chance check, SetActive, WaitAndScroll, AdDroneHandler.Instance.CityStarted and the animator trigger.

I still need to search the project for any other AdOffered callers that use the old names, because the build breaks on any one of them. A test should drive a city start with the offer chance forced to hit, then center on the ad offer, then bring the drone in. For each of the three it should check that exactly one ad-offered event is recorded, carrying the rewarded flag, the network, the placement id string, and the Car or Drone source. It should also check that no exception is logged.